Moving selected elements on the design canvas with the arrow keys changes their positions, but the editor does not treat this as an edit. A saved page nudged by keyboard still looks unmodified, so the move can be lost without warning. Keyboard moves should mark the document modified and notify listeners.

The routine that shifts the selected items by dx and dy updates each item's coordinates and then calls Refresh(). That only repaints. It never sets Modified and never raises Changed. After a save, a keyboard nudge leaves the editor looking clean, and anything listening to Changed probably misses the move. So in that routine I'll set Modified = true before the repaint, and after Refresh() I'll fire Changed when it is non-null, in the same way an edit normally signals itself. Putting this inside the shared move routine covers every arrow direction without touching each key handler.

The existing keyboard test builds AND_1 and NOT_1, selects AND_1, and presses Right, Right, Down, Down. I'll make it click btnSave first so Modified starts cleared. After the moves, it will assert that ide.Editor.Modified is true, read on the UI thread through ide.Ui. It will also keep the position check at AND_1@98,98.